Two UI bugs need fixing. After a target is added, the on/off and close buttons on its row in the target list can sit partly outside the row, so they are clipped or unreachable. And after the settings dialog is cancelled, the main form stays disabled. Both should behave correctly, and tests should guard against regressions.

The target row control lays out its buttons in Target_Resize. When InitializeComponent runs, auto-scaling moves the buttons after the row's own Resize has already fired. If the list then gives the row the same width, no new Resize happens, and onOffButton1 and closeButton1 are left where scaling put them, possibly past the row's client area. I could try to force a resize from the list, but it is simpler and more local to call Target_Resize once at the end of the constructor, after SetPicture. The test should take the first row from the target list's _controlList and assert that its ClientRectangle contains each button's Bounds, naming the button when the assertion fails.

The settings dialog's CancelButton_Click calls Hide rather than Close. Hiding a modal dialog probably leaves its owner disabled, so the main form stays unusable. Switching to Close should end the dialog properly. After the cancel step, the test should assert form.Enabled.